The pre-send validation for GTR/TO subcommands does not check the video time field when the video type is the third option. It also skips subcommand 3B (picture query) entirely, so an incomplete 14-character timestamp can be sent. Both timestamps should be rejected unless they are exactly 14 characters.

The validation method branches on CB_SUBCOMMAND_GTRTO.Text prefixes. In the video branch, when CB_VDOTYPE.SelectedIndex is some earlier value, it checks that NUD_PREEVENT plus NUD_POSTEVENT lies in 2..60. Every other type falls through to return true. So for SelectedIndex 2 a blank or truncated TB_VDOTIME passes. Right now there is also no "3B" branch, so the picture query is probably caught by whatever follows. I add an else-if for index 2 that requires TB_VDOTIME to be exactly 14 characters, matching how the 3A branch checks its start and end times.

For 3B I add a branch before "3C". Query type 0 sends no picture time, so I only require TB_PICTURETIME to be 14 characters when CB_QUERYTYPE.SelectedIndex is not 0. Tests should pin down four cases: 3B with type 0 and an empty time passes, 3B with another type and a 13-character time fails, video type 2 with a 14-character time passes, and video type 2 with a short time fails.